Several test classes each carry their own private copy of the same "is this screen up" check, which scans objects tagged "Gui" for a name. Two race-driving test classes also each keep their own copy of the lane-steering helper, one with a crash mode and one without. The copies are identical, or nearly so, and have to be kept in step by hand. I want one shared version of each that every test class uses, so a fix or tweak lands everywhere at once. No test should change what it asserts.

Today the services/achievements test file defines a public static OnShow(string gui) on ServicesDevice. It loops over GameObject.FindGameObjectsWithTag("Gui") and returns true when a name matches. The test classes in the same file call it as ServicesDevice.OnShow. OptionsTests, RaceTests and ChallengePlayers each hold a copy of it with the same body. The steering logic is also duplicated. ChallengePlayers has a Steer() that picks the nearest free x between -4.5 and 4.5 in 0.25 steps, clearing traffic bounds by 0.7 on each side. RaceTests has Steer(bool crash), which does the same and can also aim at the nearest car more than 5 units ahead.

The cause is that each suite grew its own helpers. World already serves as the shared test-world entry point, since every suite calls World.Boot(). It is the natural home for these helpers.

I could leave OnShow on ServicesDevice as the canonical one and have the other suites call it. That would tie OptionsTests and RaceTests to the services fixture, which boots its own console and output writer and has nothing to do with them. Putting OnShow and Steer on World keeps the dependency direction clean. So in this file I drop ServicesDevice.OnShow and point every caller at World.OnShow: the boot wait, Surrender's revive and game-over waits, the menu-return check, the rate-prompt check, the not-logged popup path, and the UiTest/UiTestBanner checks. In the other suites the local OnShow copies go away the same way, and ChallengePlayers and RaceTests call World.Steer.

The merged Steer has to take RaceTests' crash flag, and ChallengePlayers calls it with no argument. The crash parameter probably needs a default of false. If it defaults to false, ChallengePlayers keeps the free-lane behaviour it had. Both copies used the same free-lane scan and the same 0.15 dead zone, so merging them should not change how either suite drives. RaceTests' copy read the bike through its own Bike property, so the shared version needs Game.Instance.getPlayerBikeController() directly, as ChallengePlayers did. Both Steer versions rely on List<Bounds> and IACarCollider, which may leave unused using directives behind in those files. That still needs a look, though nothing breaks either way.

One edge case is whether anything outside these test classes called ServicesDevice.OnShow publicly. I need to search the project before I delete it, or the build breaks. The same goes for ChallengePlayers.OnShow, which was also public. World.OnShow must be public and static and must keep the exact semantics, with the tag scan and exact name match. Assertions like Assert.False(World.OnShow("UiTestBanner")) depend on the absence case returning false, not throwing.

No test's expectations change. The existing suites are the check: boot reaching UiPlay, Surrender reaching UiRevive then UiGameOver, the rate prompt appearing only on game 5, and the banner showing only while ads are on in a debug build. RaceTests' crash test, which asserts the bike collides and the revive offer appears, pins down that the crash mode survived the move. The challenge runs pin down the default free-lane steering. If all of these pass unchanged, the refactor is behaviour-neutral.